When the player switches to the other body model during a run, the new body does not properly wear the saved hat, armour, leggings and sword: pieces can be missing, and the skin and multi-prefab items follow the previously picked model instead of the new one. Switching back shows the same trouble. A model swap should always reapply every saved pick and that model's own skin, in both directions.

In ChangeModel's in-run branch, the new prefab is instantiated, the old player is destroyed and playerControl is repointed. Then ChangeHat, ChangeArming, ChangeLegging, ChangeSword and ChangeSkin run with the saved picks, and only after that is GameController.main.modelPicked set to selected. Because of that order, multi-prefab items resolve against the old model's index, as the existing comment admits, and so does the skin. The Change methods probably return early when the requested id already equals the current slot id. Since the saved picks are exactly what the slots already hold, the fresh body likely receives nothing at all. The preview branch calls PreviewHat(0) and the other slot previews the same way, so it has the same problem.

Rewriting the comparison inside each Change method would affect ordinary picks too. I would rather give the slot methods a way to force reapplication and use it only for a model swap. In both branches I set modelPicked (in the run branch) and record currentModel as selected before filling the slots, so every lookup uses the new index. The forcing parameter has to be added to the Change and Preview slot methods, and their callers need a check. A test should swap to model 1 in a run and assert that the hat is parented under hatPlacement, that playerControl.swordScript is set and that the main skin texture is model 1's. It should then swap back and confirm that modelPicked is 0, with no errors over the next frames.